The Tripushkar yoga report lists days that have no Bhadra tithi (Dwitiya, Saptami or Dwadashi). Tuesday 29 March 2033, for example, shows up although only Krishna Trayodashi, Chaturdashi and Amavasya occur while the Moon is in Purva Bhadrapada. Such days should not be reported.

In both places where the yoga window is worked out, yogaStart and yogaEnd get new values from CalculateTransit only inside the inner if. That call takes yogaStart as its starting point, so yogaStart already holds a value before the check. When the check fails, which is probably the case where no Bhadra tithi falls in the window, nothing resets the pair. The day keeps a start and end from earlier work and is likely reported as a Tripushkar day. The same logic appears twice, so both copies need the fix.

I want to change as little as possible, so I add an else to each copy that sets yogaEnd and yogaStart to 0.0. That marks the window as empty. I still need to check that the code further on reads 0.0 as "no yoga" and does not treat it as a real moment. The test should call CallTripushkarYogaReport from 1 March 2033. It should assert that the result is not empty, so the report still finds real yogas, and that 29/03/2033 is missing from the days.